The settings view model has three problems. A failure while loading application settings crashes the app. A failure while saving is dropped without a trace. After a successful save, the UI bound to Configuration keeps showing the old object. Errors should be logged instead, and the UI should reflect the saved configuration.

GetApplicationSettings.ThrownExceptions currently rethrows the exception inside its subscriber. That sends it straight out of the observable pipeline, probably as an unhandled exception that takes the app down. SaveCommand.ThrownExceptions does the opposite: it has an empty handler, so save failures disappear. I want both handlers to record the error without ending the process. Trace.TraceError with ex.ToString() keeps the stack trace and needs no new dependency. A user-facing message would be nicer, but it would need a new interaction. The existing _saveConfirmation only covers success.

The save path also assigns _configuration directly. As its own comment says, that raises no property change, so bindings keep pointing at the pre-save instance. Setting Configuration instead goes through the property setter, which probably raises the change notification. If SavedObject is not a SytaroConfiguration, the `as` cast produces null, and that null would now reach the UI. That still needs a look. A test should check that Configuration changes and notifies after a save, and that exceptions from either command no longer propagate.